Several identifiers in the post-session action handling and the savegame menu code are misspelled: "actionParamter" instead of "actionParameter" and "Recieve" instead of "Receive". These names should be spelled correctly so the code is easier to read and search. Behavior must not change.

In PostSessionActionManager, RegisterPostSessionAction takes a parameter named actionParamter and stores it in the private field _actionParamter. The LoadSaveGame branch later reads that field when it calls LoadSavegame. The same misspelling appears in the SetPostSessionAction declaration on the MainMenu.IControl interface and in its explicit implementation in the GUI code. That code also has a callback named RecieveGetRemoteSavegames, which it passes to SendGetSavegamesRequest. None of this is broken. The names just make grep and code search miss these spots.

I'm renaming the parameter, the private field, and the callback everywhere they are used, including the interface and its implementation, so the signatures stay consistent. Parameter names in C# are visible through named arguments, so call sites elsewhere probably still need a quick search for named-argument use. Other projects may also use the misspelled names. The logic stays the same: a later registration still replaces the earlier action. No new test is needed, and a clean build plus the existing tests are enough to confirm nothing was left behind.